Once the database mapping screen has been opened, the config keeps a reference to that screen and saving settings no longer works. Settings should save as usual in that case, and the window itself should never be written to or read back from the config file.

Config has a DATABASE_MAPPING_SCREEN member that holds the live DatabaseMappingScreen form once it has been opened. SettingsManager.saveConfigSettings probably tries to serialize that form along with the real settings and fails, so it returns false. The cure belongs where Config is persisted, by keeping that member out of the stored settings, and that code still needs a look. Stripping the reference before each save call would be the wrong fix, because every caller would have to remember to do it.

In this test file I want a regression test that sets the member and saves to galsavo.config under the test dir. It should assert two things: the save returns true, and loadConfigSettings brings back a null DATABASE_MAPPING_SCREEN, so the form is never persisted. I create the form with FormatterServices.GetUninitializedObject rather than its constructor, which avoids building real WinForms controls in a test. Any non-null instance is enough to show the bug.